Level lookup breaks for elements that get their level from an owner through a nested property path: climbing to the owner builds a path with a doubled dot, so the owner's level is not found. Separately, the element loop's progress indicator never reaches completion when a document has hidden elements. Both should work: nested lookups should resolve through owners, and progress should finish at the full element count.

In GetLevel, when a prefix applies, the code appends "." to inPrefix itself and then copies it into text. Later, when the level property is missing and it climbs to the owner, it calls GetLevel(owner, text). Because text already carries the dot, the recursive call appends another one, giving something like "StairsId..AssocLevelId", which no property matches. The comment says the owner is meant to get the same prefix. So I build text as inPrefix + "." without touching inPrefix, and pass the untouched inPrefix to the owner. Each level of recursion then adds exactly one dot. A test should check that an element whose "StairsId.AssocLevelId" is missing but whose owner has it resolves to the owner's level, and that a top-level lookup with no prefix behaves as before.

In the element loop, NewProgression is sized to GetElementCount(), but invisible elements hit continue before the progress update at the end of the body, so the bar stops short by the hidden count. I call inProgress?.UpdateProgress() before continue rather than resizing the progression, since visibility is only known per element inside the loop. I also reword the comment to match. A test can count update calls and expect them to equal the element count.